The settings controller reads and writes the scheduled-reports time of day through the option ID `ScheduledReportsJobTimeOfDay`. The option enum's names are being aligned, and this entry becomes `TimeOfDayToSendReports`. The controller has to follow the rename so it still builds and keeps reading and saving the same stored time. The report email schedule should behave exactly as it does today.

Today `updateScheduleReportTime` takes the new time from `settings.EmailSettings.ScheduledReportsJobTime`. It fetches the stored value with `GetOption_DateTime(OptionIDEnum.ScheduledReportsJobTimeOfDay)` and compares only the `TimeOfDay` parts. When they differ, it sets the schedule's `StartTime`, saves it through `SetJobSchedule` for the Reports job type, and writes the new time back as UTC under the same option ID. Then it calls `ReEnsureSystemJob`. The rename replaces this enum member with `TimeOfDayToSendReports`, the same way the report row limits move to `MaxNumberOfRowsInReportUI` and `MaxNumberOfAuditRowsInReportUI`. Both the read and the write must switch together, or the comparison and the update would hit different options.

I am not adding an alias for the old name. That would leave two names for one option and defeat the alignment. I still need to check that the enum member keeps the same underlying value, so existing stored rows still resolve. I should also search for other uses of the old name. A test should pin down that saving a changed time updates the schedule and the stored option, and that an unchanged time skips the update.